When booking a job, the chosen start date and time are often wrong. If the user never touches the pickers, the start becomes year 1. If they pick a time and then a date, the time is lost and becomes midnight. The booking should always start at exactly what the pickers display.

Right now `SelectedDateTime` keeps DateTime's default until a date is selected. So if the pickers are left untouched, `ValidFunc` copies year 1 into `Model.SelectedAvailability.BeginningDT`. `DatePicker_DateSelected` also overwrites `SelectedDateTime` with `e.NewDate`, which is at midnight. Any time already chosen is dropped until the time picker loses focus again. Someone who sets the time first and the date second gets midnight.

I'll set `SelectedDateTime` from `datePicker.Date.Add(timePicker.Time)` right after the pickers are built, so it starts as what they show: today at the current time. In the date handler I'll add back `SelectedDateTime.TimeOfDay` rather than reading `timePicker.Time`. That way the handler doesn't need the picker, which is probably a local. This only works if `TimePicker_Unfocused` keeps the time in `SelectedDateTime` and keeps the date part. I still need to check that it does.

The UI test should enter the time first and the date second. It should then check that the booking goes through with the expected job and price.